The generated event-source accessors for the ApplicationModel.Core event tables refer to the event source type through a namespace-relative name inside the `Unsafe.As` cast. Examples are `BackgroundActivated`, `EnteredBackground`, `LeavingBackground` and `Exiting`. Everywhere else in the same code the type is written fully qualified with `global::`. Because the cast sits inside a nested `ABI.Windows...` namespace, the partial name can resolve to the wrong type or fail to compile. The output should qualify every use consistently, so the projection builds reliably however namespaces nest.

Each event accessor in this class, such as `BackgroundActivated(object thisObject, WindowsRuntimeObjectReference thisReference)`, looks up or creates an `EventHandlerEventSource<T>` in a `ConditionalWeakTable` keyed by the owning object. The factory lambda calls a `Get...Source` helper with a vtable slot number, which is 6, 10 and 8 for the three events here. It then reinterprets the result with `Unsafe.As<WindowsRuntime.InteropServices.EventHandlerEventSource<...>>`. The return type, the table's type argument, and the event-args types are all written with `global::`. The type argument of `Unsafe.As` is the one spot where that prefix is missing.

The missing prefix is a real problem here. The code sits in `namespace ABI.Windows.ApplicationModel.Core`, and C# resolves a leading identifier by walking outward through the enclosing namespaces first. The name `WindowsRuntime` could probably bind to something nested under `ABI` or `ABI.Windows` before it reaches the root namespace, if such a namespace or type exists now or appears later. When that happens, the cast either targets the wrong type or fails to compile. It works today only because nothing shadows the name. Generated code should not rely on that.

The fix is to emit `global::WindowsRuntime.InteropServices.EventHandlerEventSource<...>` in the cast, matching how the generator already writes that same type in the method signature and the table declaration. I could add a `using` alias or shorten the other references instead, but that would go against the generator's clear convention of fully qualifying everything. A single consistent form is easier to check. The nullable argument in `EventHandlerEventSource<object?>` for `Exiting` keeps its annotation. Only the qualification changes.

This is a generator-level fix, so the same pattern turns up in every emitted event accessor, not only in this file. The `Exiting` accessor in the sibling class needs the identical change, and every other projected interface with events probably does too. I'll fix the string template in the writer that produces this lambda rather than patching outputs by hand. Then I'll regenerate and check that no unqualified `WindowsRuntime.` reference is left in ABI namespaces. The same regeneration also brings in other generator corrections, such as methods that now return their result values and the CCW vtable setup for `ICoreApplicationUnhandledError`. Those are separate issues and I'm not reasoning about them here.

A test should pin down that the generated event accessor source contains the `global::`-qualified type in the `Unsafe.As` argument. A stronger test would compile a projection where an `ABI.WindowsRuntime` namespace or a conflicting type is deliberately placed in scope, and check that the accessors still compile and return the correct event source type. A runtime smoke test that subscribes to and unsubscribes from `EnteredBackground` would confirm behaviour is unchanged, since the slot numbers and table logic stay the same.